Opening a table-backed dataset over a table with no rows fails. The row-count query returns a single row whose maximum rowid is null, and converting that null to a number throws. For example, this happens when the recommendations composition table is empty. An empty table should open normally as an empty dataset. It should not crash the caller.

When a SQLite-backed dataset opens, it runs "select max(rowid) as mayor" on its table. If exactly one row comes back, it sets Count from Convert.ToInt16 of that value. An aggregate with no matching rows still returns one row, but `mayor` is DBNull. So the check `Rows.Count == 1` passes and the conversion throws. I can check for DBNull.Value in that same condition. Count then keeps whatever it already had, which is probably zero, though I should confirm. That is simpler than rewriting the query with a coalesce, and it still protects any other table that goes through this path.

For the test, I copy the configured database to a temporary file and delete every row of ComposicionRec in the copy. Then I point the shared SQLiteDataSet.Conexion at the copy, read-only with pooling off, and restore the original connection in a finally block before deleting the file. The test creates TablaComposicionRec and calls First(). It should check what an empty table gives: with First() called, Eof is still false, and FieldByName("GRUPO") returns null and does not throw.